Every Access (MDB) code path that opens an ADODB recordset through OpenRecordSet passes its cursor and lock modes as CursorType.adOpenForwardOnly and LockType.adLockOptimistic, or as adLockPessimistic or adLockReadOnly. These bare names should no longer be relied on, and the calls need to use the cursor and lock enumerations that the shared NTFSAuditorCommon library provides. This affects the search-report and task-table lookups in this file and similar calls across the DatabaseHelper module and the Power Search wizard. The open modes must stay as they are, and the MDB branches must keep building and behaving the same.

On the MDB branch, this file creates an ADODB.Recordset with CreateObject. It then calls OpenRecordSet with CursorType.adOpenForwardOnly and LockType.adLockOptimistic, once for [tblSearchReports] and once for the caller's table filtered by [TaskName]. The non-MDB branch goes through NTFSAuditorCommon.mGlob.OpenRecordsetEx and passes no cursor or lock arguments, so only the MDB calls are affected. The unqualified CursorType and LockType names resolve through whatever imports this file has. I want these arguments to come from the NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum enums. That ties them to the common library the surrounding code already uses for DatabaseOption and OpenRecordsetEx.

I'll write the names fully qualified and not add an Imports line. The neighbouring code already spells out NTFSAuditorCommon.mGlob.DatabaseOption.MDB in full, and full names avoid any clash with another CursorType or LockType in scope. The member names stay the same: adOpenForwardOnly plus adLockOptimistic here, and adLockPessimistic or adLockReadOnly elsewhere. I still need to check that the numeric values in mGlob's enums match the ADO constants, because that is what OpenRecordSet forwards. I also need to check that OpenRecordSet's parameter types accept these enums without an implicit-conversion error.

The same replacement is needed in every other OpenRecordSet call site, including the permission-table helpers, the accounts-list and scheduled-reports code, and frmPowerSearchWizard. A project-wide search for leftover bare CursorType. and LockType. uses will confirm none remain. A test should open an MDB recordset on each path and check that it is forward-only with the expected lock type, so that updates still work where the lock is optimistic.